Room asset bundle loading breaks when a download fails, for example on a network error or a bad response. The code pulls the bundle content from a failed request and then registers it with the download manager anyway. Failed downloads should instead be reported clearly, and they should not leave a bogus entry or set off a follow-on error.

Right now both coroutines in RoomAssetBundle call DownloadHandlerAssetBundle.GetContent on roomWebRequest right after SendWebRequest, and they never check whether the request succeeded. When a request fails, GetContent probably throws or gives back nothing usable. The first path then hands that result straight to MainDriver.Instance()._downloadManager.UpdateBundleDict. I'll guard GetContent with string.IsNullOrEmpty(roomWebRequest.error). In the first path I'll log the error with Debug.LogError, and I'll call UpdateBundleDict only when roomBundle is non-null. The request still gets disposed and nulled on every path.

The second path is treated differently. It gets a conditional expression that sets roomBundle to null on error, and it still calls UpdateBundleDict. That means a null bundle may get recorded for sb there, and it produces no log. I still need to check how UpdateBundleDict and its callers handle a null value. A test should simulate a failed request and assert that no exception escapes and that the first path logs the error and skips UpdateBundleDict. It should also assert that a successful download still registers its bundle.